Several TaxElements routines use generic local names such as `num`. Here, the date-formatting branch holds a stored date value in `num`, which says nothing about what it holds. Readers should see at a glance that the value is the encoded date. Behaviour must stay exactly the same.

In this branch the code reads the element's double with `taxValue.GetDoubleValue()` and stores it in `num`. If it equals 1800.001 or 0, the code sets `strVal` to `DateValidation.FormatNullDateValue`. Otherwise it passes the value to `DateConversions.YearNoOfDaysToYYYYMMDD`. The comment above already explains that the double is the stored date encoding, so the name should say so too. I'll call it `storedDate`. That tells the reader this is the raw stored value, not a formatted date or a day count. The same cleanup is happening in other TaxElements files, where counters and amounts get names like `requiredCount`, `amount` and `instance`.

This is a rename of one local variable, so I have to replace all four uses together: the declaration, both operands of the null-date comparison and the conversion call. The exact equality checks against 1800.001 and 0 keep the same operands and stay as they are. No test should change outcome. The code still formats 0 and 1800.001 as the null date and still sends other values through `YearNoOfDaysToYYYYMMDD`.